When a dado cut is deeper than the selected chord allows, the user sees the "dado cut depth was too large" error. But earlier errors still in the list show with it, or the same message is added more than once. Only the current max-depth error should be shown.

In the branch that handles a dado that is too deep for the chosen member, the code finds the maximum depth with GetMaxDadoDepthBasedOnMember. It converts that value to display units and adds a message to _errorMessages. Because it adds rather than replaces, anything already in _errorMessages stays there. That includes messages from earlier passes through this handler. The user ends up with stale errors, or the same max-depth warning repeated. The fix is to set _errorMessages to a new list holding only this message. That way the output shows the current problem alone.

I could clear the list and then add, but building a new list is just as clear. It also keeps this branch self-contained. I still need to check where _errorMessages is read and reset. Other code might hold a reference to the old list, or expect errors from other checks to pile up in the same pass. A test should drive two over-depth attempts in a row. It should then assert that the list holds exactly one message with the formatted max depth.